The C# experiment-storage code in TORRETO.Dynamo.Management.Storage no longer builds against the F# assemblies it depends on. Its using directives treat the F# modules TORRETO.Dynamo.Management.XML.Config and TORRETO.AkkaUtilities.PubSub as namespaces. The database handle type and the experiment-file argument type are also referred to by names that do not match what the project's other storage code expects.

The ExperimentStorageActorArgs and InfoHandler declarations need to compile again and use the same database and argument types as the rest of the storage and data-management code. That way the actor can be built and wired up.

The file opens TORRETO.Dynamo.Management.XML.Config and TORRETO.AkkaUtilities.PubSub with plain using directives, as if they were namespaces. F# modules compile to static classes, and C# rejects a plain using that names a class. The same file still relies on members of those modules, for example the Subscribe<...> actor-ref types in ExperimentStorageActorArgs and probably the export-settings types from the config module. Those names cannot resolve while the imports are wrong. Other files in this area already use `using static TORRETO.AkkaUtilities.PubSub`. So `using static` for both modules is the consistent fix. It brings the nested types into scope without spelling out full names everywhere. Aliases or full qualification of each use would also work, but they would set this file apart from its neighbours and make the long generic signatures even harder to read.

The second problem is the database factory type. ExperimentStorageActorArgs stores getDynamoDatabase as a curried FSharpFunc<string, FSharpFunc<bool, ...IDynamoDatabase.IDynamoDatabase>>. The data-management side builds its DatabaseFactory as an OptimizedClosures.FSharpFunc<string, bool, IDatabase> and returns a LiteDB database cast to IDatabase. ExperimentSavingActorProps likewise takes FSharpFunc<string, IDatabase>. The interface inside the IDynamoDatabase module is therefore IDatabase. I need to change both the property and the constructor parameter to TORRETO.TouchPersistence.Persistence.IDynamoDatabase.IDatabase. Otherwise the factory passed in from data management will not match the field type. I'll keep the fully qualified form here because this file does not open that module.

Third, InfoHandler declares its info field and constructor parameter with a generic type named gn<...>. Where that name comes from is unclear. The storage helpers that receive the same info value (the failure-logging helper taking ExperimentStorageActorArgs, Logger, Actor<object> and the info) declare it as GenerateExperimentFileArgs<...> with the same six type arguments. Those arguments are the experiment-id ref, InstrumentInfo, the measurement list, string, the report-done ref and CuvetteUserParameters. I'll use GenerateExperimentFileArgs in the InfoHandler field, in its constructor, and in the second class further down that carries the same info field. Then the value flows into those helpers without conversion. The type arguments themselves stay exactly as they are.

The other files in this change follow the same pattern. They switch module imports to `using static`, use IDatabase for the factory, use LoadLegacyExperimentArgs for the rehydration request, and make a similar namespace correction for TORRETO.Common. I'll touch only what this file needs. The remaining using lines, such as the static imports of Akkling.Actors, Akkling.ActorRefs and the instrument info types, already look correct and stay as they are.

One edge case with `using static` is name collisions. Nested types from Config, PubSub and the other statically imported modules now share one scope. If two of them expose the same short name, references such as Types.InstrumentMsg or ExportSettings could become ambiguous. That still needs a look once the file compiles. It is also worth checking that `Types` in `Types.InstrumentMsg` still resolves to the instrument types module and not to something pulled in by the new static imports.

For verification, the main check is that the project compiles with no unresolved-type errors in this file. A small test could construct ExperimentStorageActorArgs with a factory shaped like DatabaseFactory. It should confirm that getDynamoDatabase can be invoked with a path and a read-only flag and returns a non-null IDatabase. That pins the type agreement between the storage and data-management sides, so a future rename surfaces as a failure there.